The price-axis record's flag is named IsPrice, which doesn't say which side it refers to. That makes the stored "was the last setting a price" state easy to misread next to the buy/sell fields. It should be renamed so its meaning is explicit. The persistence test should confirm that this flag, the fund prices and the strategy survive a database reopen.

The PRICEINFO model keeps a boolean documented as "上一次结构设置的是否为价格", next to buy-side and sell-side fields such as BuyFundPrice, SellFundPrice and SellFundPriceStrategy. Its name, IsPrice, doesn't tie it to the buy side, and the neighbouring fields are all split by side. I'm renaming it to IsBuyPrice. It's only a property rename, but anything that reads or writes IsPrice has to follow. The table mapping also needs a look, because a column name taken from the property could break existing databases.

The persistence test already writes records, reopens the store without rebuilding the schema, and reads them back for the other tables. PRICEINFO isn't covered yet, so I'll add one row before the reopen. It gets a SymbolID, IsBuyPrice set to true, BuyFundPrice 1.2, SellFundPrice 1.3 and strategy "AT". After the reopen, the test expects exactly one PRICEINFO row. It checks that IsBuyPrice is still true, that BuyFundPrice equals 1.2 and that the strategy string is "AT". That covers the renamed boolean, a double and a string in one round trip.